The MBOX exporter's conversion code has misleading local names left over from the PST path. The dialog that picks an output folder for MSG, EML and EMLX is held in a variable called "pstpath". The NSF export keeps its split-file counter in "pst_num", and its Lotus Notes session and stream are called "igen" and "S". Anyone reading or fixing the NSF or MSG/EML/EMLX code is pushed toward the wrong format or has to guess what these objects are. Please rename them so each name matches its format and its role. Behaviour, output file names and the dialogs must not change.

In the format-selection branch, the MSG, EML and EMLX cases each create an output_path form, set global_var.cnvr_format, and call ShowDialog on a local named pstpath. None of these cases has anything to do with PST, so the name is a copy-paste leftover. The NSF conversion routine has the same kind of leftovers. It creates a NotesSession called igen, calls Initialize("") and GetDbDirectory("") on it, and later uses it to create a NotesStream and to set ConvertMime. The stream itself is called S. The counter that numbers the split NSF files is pst_num. It goes up each time the measured size reaches or exceeds global_var.split_size, and it is put into the file name as mbox_name + "(" + n + ").nsf", both for CreateFromTemplate and for global_var.nsf_path.

Nothing here is broken at runtime. The problem is that the names point the reader at the wrong format or hide what the object is. Someone tracing the NSF split logic sees "pst" and may think the PST exporter's counter or files are involved. "igen" tells nothing about what the object is, and a one-letter "S" is easy to lose among MIME_Parent, MIME_Header and mail.

I am keeping the fix to plain local renames: pstpath becomes outpath, pst_num becomes nsf_num, igen becomes session, and S becomes stream. I considered pulling the three nearly identical MSG/EML/EMLX branches into one helper that takes the format string. That would be a structural change, though, and the request only asks for clearer names. Mixing the two makes the change harder to review, so I am leaving the branch layout alone. I am also not renaming global_var members or the output_path form. Those are probably used from other files, and renaming them would spread well beyond this file.

The edge cases are all about scope and shadowing. The three outpath variables live in separate else-if blocks, just as pstpath did, so declaring the same name in each still compiles. In the NSF routine, "session" and "stream" must not collide with other locals in the same method or with any field of the form. I still need to check the rest of that method, and the surrounding class, for existing identifiers with those names. In C#, a local that reuses a name from an enclosing scope in the same method is a compile error. A local with the same name as a field instead silently hides the field. I also need to catch every use: the Initialize, GetDbDirectory, CreateStream and ConvertMime calls on the session, the Open and Close calls on the stream, and the SetContentFromText call that takes the stream as an argument. If one is missed and an old name still exists somewhere in scope, the code would compile against the wrong object, so searching for each old name in the method afterwards is worthwhile.

The counter's value and its string form stay exactly the same. nsf_num starts at 0, goes up under the same >= comparison, and builds the same "(n).nsf" file names. Users therefore see identical output. The title "BelvoTo" and the GrantAccess call stay as they are.

For verification, a clean build is the main check, since a leftover reference would fail to compile. Beyond that, a test should confirm that the split NSF files still come out as mbox_name(1).nsf, mbox_name(2).nsf and so on when the split size is exceeded. It should also confirm that global_var.nsf_path points to the newest file. Finally, choosing MSG, EML or EMLX should still set cnvr_format to "MSG", "EML" or "EMLX" and open the output-path dialog.